The desktop UI compositions are incomplete, so the desktop client does not come together. The desktop settings sheet, shop screen, events sheet and chat dialog have no desktop-specific way to build their layout. The rewards summary has no desktop footer button. Some desktop compositions report platform or form-factor values that the shared enums do not define. On desktop, each of these screens should build its own layout: a settings sheet with a centred choice picker, a single scrolling shop column, and a rewards footer that lets players open their notifications straight away.

Right now the desktop compositions in this file only partly cover their hosts. The desktop `ShopViewComposition` has `Kind` and `RenderBody`, and `RenderBody` fills `v.bview` and clears stale refs. Nothing on the desktop side creates `v.uiScroll`, `v.pendingNote` or `v.bview` in the first place. `SettingsComposition` has `RenderBody` but nothing that builds the sheet it renders into. `RewardsViewComposition` has `SummaryGrid` but no footer hook. `ShopViewComposition.Kind` already returns `FormFactor.Desktop`, yet `FormFactor` only has Phone and Tablet. A sibling composition returns `UiPlatform.MobilePatched`, which does not exist either. The composition interfaces probably now require `Mount`, `AddSummaryFooterButtons` and `RegisterBack`, and the desktop classes do not satisfy them. I still need to confirm that against the interface files.

I'm keeping the layout inside the compositions, since `Kind` and `RenderBody` already live there per platform. The alternative would be platform branches in each view. For settings, `Mount` clears the host's root and adds the theme stylesheet only when `root.styleSheets` does not already contain it, so a second mount does not stack it. It sets the root's picking mode to Ignore, so the closed sheet does not swallow clicks. It then builds the scrim, the sheet head and the scroll body. The head carries the translated "Settings" title and a subtitle built from `presenter.SubtitleKeys`, joined with " · ". The scroll body has hidden scrollers and swipe-to-close. The choice picker gets its own scrim and a box with the `gp-modal` class, so it reads as a centred modal on desktop. Both start with display None and wait for a choice to open. The choice scrim closes through `presenter.CloseChoice`, and the main scrim and close button go through `v.Hide`.

For the shop, the desktop layout is one drag-scrollable column under `v.uiRoot`. It holds the chips (an "NB" label plus " New Bloods", then "Hub"), then a pending-purchase holder, then the `bview` that `RenderBody` fills. `Mount` clears `v.uiTabChips` even though these chips are not tab chips, so no stale tab references survive a remount. The lottery banner call in `RenderBody` uses a named argument. The host's parameter appears to be named `slabOnStand` now rather than `phoneFlow`, so I rename the argument and keep the value true. The host signature still needs a look.

On the rewards summary, desktop puts a Notifications button in the footer, wired to `v.OnNotifications`, so the won items can be viewed at once. Alongside this file, the events and chat compositions each get a `Mount`. The events composition also gets a `Close` that slides the sheet out before the host's back. The slot popup gets `RegisterBack` using the 130 cancel band. `FormFactor` gains Desktop. `UiPlatform` gains `Default`, and `DesktopClient` and `MobilePatched` become aliases of Desktop rather than new values that every lookup would have to map.

Those aliases have a catch. Anything keyed or switched on `UiPlatform` sees the three as one value, so a registry must not register two compositions under aliased names. `ToString` on Desktop may also print an alias name. I should check that `UiCompositions.RegisterDefault` and any name-based logging cope with this.

Tests should pin down the following. A settings mount run twice leaves exactly one theme stylesheet. The root starts click-through and the choice scrim and box start hidden. Clicking the choice scrim calls `CloseChoice`. A shop mount yields a scroll under `uiRoot` with both chips, the pending note and the body, and `RenderBody` then fills that body. The rewards footer gains exactly one Notifications button that invokes `OnNotifications`. `UiPlatform.DesktopClient` and `UiPlatform.MobilePatched` compare equal to `UiPlatform.Desktop`.